In the routing form's several-recipients mode, the objective box on the Destinatários tab lists the routing *result* types instead of the objective types. The steps it creates therefore cannot carry a proper objective. Separately, answering a step whose objective has a routing rule does not work reliably under Mono. Picking the rule's result on the Resposta tab should list that rule on the next-step tab. Choosing the rule should fill the deadline from the rule's days. Saving should store both the answer and the proposed next step. Both flows need tests so they stay fixed.

Today the code that fills the recipients' objective list starts with a "Não Especificado" entry that has no Id. It then appends `TipoModel.Listar(Session, Tipo.TramitacaoResultado)`. The Portuguese comment right below says the Destinatários objective list must always show every objective type, so the query uses the wrong `Tipo`. The fix is to list `Tipo.TramitacaoObjetivo` and correct the English comment to say "objective types". I keep the unidentified "Não Especificado" entry first, as it is now. The local variable is still called `resultados`, which is misleading, but renaming it is optional.

The second problem is in `RegraViewSourceChanged`. Under Mono, PositionChanged fires when a fresh list has been bound but no position is set yet. The existing early return only covers the case where `Current` is not a `TramitacaoResultadoViewModel`. The handler probably acts on that transient state in a way that disturbs the rule selection or the deadline. I will add a guard that returns when `Position < 0` while `Count > 0`. That skips only the transient moment; a real empty list still reaches the existing null check. I do not want to rewrite the handler's body or change the rule list's data binding, because the guard is narrow and leaves the Windows behaviour alone.

For the several-recipients test, I extend the existing case. It creates a `TipoModel` of type `TramitacaoObjetivo` and picks it in `DestinatariosObjetivoComboBox` through `Tipos.Tela.Escolher`. It then asserts that every saved step carries that objective. With the old query, that objective would not be in the list at all, so the test pins down the first bug directly.

The new test, `ListaTramitacoes_ResultadoComRegraGravaOProximoTramite`, builds a complete rule. It creates objective types for "Parecer" and "Votação" and a result type "Parecer favorável". It links them per author type `OrgaoInterno` and adds a `SubTipoPorAutorModel` for the result. The `TramitacaoRegraModel` points to a new internal "Plenário" author with the Votação objective and a 10-day calendar-day deadline. The document gets one existing step with objective Parecer. The test then selects that step in the list, clicks Alterar, and sets the next step's send date to 1 June 2037. It picks the result on the Resposta tab and reads how many rows `ProximoTramiteRegraDataGridView` has. It selects the first row, captures `ProximoTramiteDataPrazoTextBox`, and clicks OK. Setting the date before choosing the result matters, because the deadline counts from that send date.

What the test must pin down: exactly one rule is listed, and the deadline is 11 June 2037, ten calendar days after the send date. The closing step must see no message box, and the form must close. In the database, the first step's answer result is the favourable one, and there are exactly two steps. The second step goes from the previous recipient to Plenário with objective Votação, the chosen send date, and the captured deadline. Comparing against the captured value also proves the form did not recompute the deadline differently on save.

Edge cases I keep in mind: the Mono guard must not swallow a legitimate transition to an empty list, and the condition on `Count > 0` protects that. Grid selection in both tests uses the first visible cell, since setting `CurrentCell` to a hidden column throws. Both tests use `Apoio.Sufixo()` so the new types and authors do not collide with data from other tests.